The worker thread class handles a TimeoutException in its own catch block. That block has two identical branches that hinge on m_bStop, and it repeats what the general exception handler already does. A timeout should end the thread exactly like any other failure, with no separate code path to keep in sync.

Right now the TimeoutException catch checks m_bStop. Both branches do the same three things: they set m_event, mark m_state as ThreadState.Stopped, and invoke OnEnding through m_parent with e as the single argument. So the m_bStop test decides nothing. The general catch (Exception ex) that follows starts with m_event.Set(), and the matching thread class elsewhere treats any exception, TimeoutException included, the same way a normal stop does. I am cleaning that class up the same way, so here I simply drop the timeout-specific block and let TimeoutException fall through to the Exception handler. I am not folding the two branches into one, because a handler that only duplicates the one below it adds nothing.

Before relying on this, I still need to confirm that the rest of the Exception handler also sets the Stopped state and invokes OnEnding with the same argument. Otherwise a timeout would now end differently. A test should throw TimeoutException from the worker, with and without a stop requested. It should then check that the event is signalled, the state is Stopped, and OnEnding fires exactly once.